When `--release` finds the licensing server does not know the key, it clears the local licence. It should also delete the saved seat state, seat.json, so no stale seat data survives on a PC that no longer holds a licence.

Right now the release test sets up an activated PC by hand. It adds a terminal, saves the key, and writes the record both to AppState.StorePath and beside the terminal. It never writes seat.json, so nothing proves the seat state is cleared. The same setup is wanted elsewhere: clear from the app state, and the window's release path. So I would move it into a shared helper on the Profile base. The helper also saves a SeatState, and the hard-coded key string becomes a shared constant that the claim test uses too. Both tests then speak of one key.

The release test then pins down the new promise. After `--release` with a key the server refuses, SeatStore.StatePath must be gone, alongside the key, the store copy and the terminal copy. The production clear path probably needs a look to make sure it deletes seat.json, not just the key and records.